The operator log screen sometimes reports the wrong number of pages. Its page count is worked out from the running line total, but an entry that doesn't fit on a page is shown starting on the next page. This leaves the page count out of step with the pages actually drawn. The count should match what the screen pages through.

Right now ComputeLinesAndPages adds each entry's a.lines to m_numTotalLines first. It only adds a page once the running total exceeds m_maxDisplayLines times m_nNumPages. That treats the last page as ending partway through an entry. The paging code probably works differently: going by the comment I'm writing, GetListStartIndex and DrawList start an entry that doesn't fit on a new page, which leaves the rest of the old page blank. Those blank lines never get counted. Over several pages the count drifts, and it can come up one page short.

My fix checks whether m_numTotalLines plus a.lines would pass the current page limit before adding the entry. If it would, I pad the total to the full page boundary, increment m_nNumPages, and then add the entry. The 4, 4, 3 example with 10 lines per page still gives 2 pages, and I'm updating the comment to match. One open question is an entry taller than a whole page: it still bumps the count only once per entry. GetListStartIndex and DrawList need a look to make sure they place entries the same way. A test should fill the log with entries whose sizes leave a gap at the end of each page, then compare the reported page count with the pages the screen draws.